The schedule options dialogs (the Weekly and Monthly options) build their own field layout, their own OK and Cancel buttons and their own cancel handling, although the task editor dialogs already do the same work through their shared base form. These two copies drift apart, so the schedule dialogs behave and look slightly differently and any fix has to be made twice. The schedule options dialogs should work like the other small dialogs: same field layout at their narrower width, same OK/Cancel behaviour. Their lookup of the stored options row should pass the schedule ID and type as parameters, as the other dialogs now do.

Today frmScheduleOptions inherits straight from Form and carries its own copy of the small-dialog machinery. It has a private AddField that puts a 110-wide label at 12 and the control at 125 with a width of 180, and then moves nTop down by 28. It keeps a UserCancel flag and a cmdOK_Click handler that clears the flag. ShowOptions adds OK at 150 and Cancel at 230, sets AcceptButton and CancelButton, sizes the client area to 320 by nTop + 42, calls FormatForWinXP and ShowDialog, and closes the recordset when the user cancels. The constructor sets the fixed-dialog border, centre-parent start position and no maximise or minimise boxes. frmTaskMaster already does almost exactly this, so the form should inherit frmTaskMaster and use its helpers.

The base form is not quite ready for that. Its layout is fixed at a width of 420 with 280-wide fields, and its showing routine also opens the Tasks row. So I am generalising it. It gets a protected constructor that takes the client width. AddField takes an optional height and advances by that height plus 7. The routine that adds the buttons and shows the dialog becomes ShowFields(oRs, optional txtName): it returns False on cancel and closes the row it was given, and it no longer loads the row itself. With the width at 320, AddField gives fields 180 wide, as they are now. The buttons land at 145 and 230 rather than 150 and 230, so they are right-aligned from the width instead of placed by hand, and the client size formula stays nTop + 42.

The list boxes are the one real irregularity. Weekly sets lstDays.Height to 120 after AddField and adds 100 to nTop, 128 in all. Monthly sets 180 and adds 160, 188 in all. Passing the height straight to AddField gives 127 and 187, one pixel less, which is harmless. It also removes the odd two-step in which the control was laid out at 21 high and then stretched. I prefer the height argument to exposing nTop as protected, because the derived form then never touches layout state.

I am also replacing the string-built query for the ScheduleOptions row. The ID and the type are now passed as values through clsMarsData.MakeCommand, matching the change in frmWindow and frmTestDestination. The connection argument to Open is left empty there, probably because the command already carries the connection. I should confirm that MakeCommand does set it, or the keyset/optimistic open will fail.

The constructor settings for border, start position and boxes can go. ShowFields sets MaximizeBox, MinimizeBox and StartPosition, and probably the border style too. I need to check that, or the dialog becomes resizable. FormatForWinXP moves into ShowFields as well. Cancel still has to return Nothing with the recordset closed, which ShowFields now does, so ShowOptions only tests its result. The callers of the old ShowTask in the task editors, now under frmTaskFields, need to move to ShowFields and open their own Tasks row. Their default width of 420 must stay, which the parameterless constructor keeps.

A test should open the Weekly and the Monthly dialog for a schedule with and without a stored row. Cancel should return Nothing and leave the recordset closed. OK should return the row, with AddNew applied when none existed. The day and month lists should keep their heights of 120 and 180, with the fields below them and the buttons not overlapping. Pressing Enter should accept and Escape should cancel. A task editor should still lay out at 420 wide.